When a product's limit field (for example rd_lower_limit, as_upper_limit, axial_lower_limit or the plain lower_limit/upper_limit) is present in the JSON but holds something that is not a number, such as an empty string, the collocation code behaves as if the limit were 0. That produces a range the data never described, so products can be matched or filtered against a bogus bound. A field that cannot be read as a number should count as "no limit given", just as a missing field does. This should hold everywhere MainUIManager reads these limits.

In this collocation block, each limit pair starts at 10000f, and 10000f serves as the "not specified" value. If the JSON node for a limit is non-null, its string form goes to float.TryParse with the local as the out target. The range is used only when both ends differ from 10000f, so a missing field correctly drops the range.

The flaw is in the parse-failure path. float.TryParse always writes its out parameter, and on failure it writes 0, not the value the variable held before. So a field that is present but unparseable, such as an empty string, a stray word or a locale-formatted number, silently turns the 10000f into 0f. The value 0f passes the `!= 10000f` test, and the code then builds a range with 0 as one end. For rd, as and axial values, 0 is a real and plausible bound, so the mistake is quiet and hard to spot in the results.

The smallest fix that keeps the existing convention is to check the boolean TryParse returns and put the sentinel back when it is false. I considered parsing into a temporary and assigning only on success. That works too, but it adds a variable at every site. Restoring 10000f inline keeps each site to a single line and keeps the sentinel test below it unchanged. I do not want to change the sentinel itself or switch to nullable floats here. The `!= 10000f` comparisons and the related sentinel checks elsewhere in the partial class depend on that value, and changing it would spread well beyond this bug.

Edge cases follow from the `&&` in the check. If only one end fails to parse, that end becomes 10000f and the whole pair is skipped, which matches what happens today when one field is missing. A literal "0" still parses to 0 and still counts as a real bound, which is correct. A value that really parses to 10000 still collides with the sentinel, but that happens today for missing fields as well, and this fix does not change it. TryParse still uses the current culture, and I am leaving that as it is. If the data ever uses a different decimal separator, those values that fail to parse now fall back to "unspecified" instead of 0.

The same pattern appears in the other MainUIManager partial files. There are jsonData, resultStr, pivotProducts and json variants covering rd, as, axial and plain lower/upper limits, and all of them need the same treatment or the behaviour will differ depending on which screen builds the list. In the json variant the sentinel is written as the integer 10000, so its reset should use that same form to stay consistent with its own comparison. I still need to search the project for any remaining bare `float.TryParse(..., out ...)` calls on limit fields that follow this sentinel convention.

A test should feed a monomer entry where one limit is an empty string and the other is a valid number. It should assert that no range is created for that category, where today a range from 0 would be created. It should also cover both fields being valid, including a value of "0", and check that the range is built exactly as before. A third case is a non-numeric string in both fields, which should give the same outcome as both fields being absent.